For the LORRATEC sync, orders turned into delivery notes, warehouse transfers and store deliveries do not link correctly to their parents. Detail SKU rows and the logistics record name their parent in columns the target schema probably does not use. It links these records through a `code` column, and the delivery-note detail names the SKU as `clothing_id`. As a result, lines and logistics entries cannot be found by their document. All four record types written by the sync should carry the document link in `code`, so each document's details and its logistics entry are reachable by that link.

When the sync builds a delivery note, it generates a detail row per SKU. That row stores the note's id `m_id` under `u_g_sizl_d_id` and the SKU under `s_clothing_id`. The transfer path inserts into `u_movesub` with `XinDing_Bill_dbno` under `u_g_mov_d_id`. The store-delivery path writes detail rows with `m_id` under `u_g_msizel_d_id`. It also inserts a logistics row with `m_id` under `u_g_msize_d_id`. Each of these tables most likely links to its parent through a `code` column. The test for this flow, for example, looks up the logistics entry with `WHERE code=@msell`. So these inserts either fail or leave rows that are not joined to their document.

The fix is to rename the keys in each anonymous object passed to `TableInsert` and leave the values as they are. `m_id` and the transfer bill number still go in; they just land in `code`. I keep the column mapping inline rather than adding a translation layer, because every other field is named directly after its column. One asymmetry needs care. The delivery-note detail also switches `s_clothing_id` to `clothing_id`. The transfer and store-delivery details keep `s_clothing_id`, and I need to confirm against each table's schema that this difference is real. I also need to check any other readers or writers of these tables that still use the old link column names.

A test should run the LORRATEC scenario and cover each branch. O1 produces both a sell and a move. O2 and O3 each take one branch. For O3, the test should find the store-delivery logistics row by `code` equal to the msell bill. It should check that row's company and creating user, and confirm the expected total counts in `u_logistics` and `u_msell`. That pins the link column on the logistics path, and the detail counts confirm the sub rows were written.